Losing the boss battle at a Nexus map's last node currently has no recovery path: the player can't spend a potion to revive and keep going, and the gold the map is holding doesn't feel protected. Players need the lost boss fight to offer a revive for a potion. The offer should show the potion count, the cost, and the loot at stake. Accepting should take the player back into the fight against the already wounded enemies. When the final win comes, the celebration should pay out the held gold and the potion, and the return-to-hub navigation should only appear once the rewards are in.

Today the events test walks a two-node Nexus map by running the same loop twice. Each pass taps EnterButton, fights, sees "Victory!", checks that the wallet's gold at index 4 is unchanged because the map holds it, taps pveContinueButton and returns to the Nexus screen with the map committed. After the loop it waits for the NexusRewardCelebrationPopupV, checks that ReturnToPVEHubButton exists and expects gold + 200. That shape can't express the second node behaving differently, and the second node, "the gate", is meant to be a boss whose loss can be undone with a potion.

To cover that, I am replacing the loop with two small actions, fight and won. The fight action waits for the battle screen, waits for ContinueButton and taps it. The won action checks the victory title and the held gold, then taps continue. The first node keeps its old shape. The second node fights and then, instead of winning, waits for a ReviveButton. That screen has to show a PotionsLabel of "3 / 5", a ReviveCostLabel of "-1" and the held loot in Loot0Label as "80". Tapping revive must bring up a NexusReviveConfirmationPopupView that becomes focused and stops blocking input, and the potion balance at wallet index 13 must drop to 2. A tap on the ScrimV background then has to send the player to BattleMatchmakingScreenState, where the fight resumes and is won. The loss is deterministic only if the fixture makes the boss strong enough to beat the player. I still need to check how the battle simulation and server data guarantee that, and probably adjust the fixture rather than the test.

I'm choosing a tap-anywhere dismiss on the confirmation instead of a second explicit button. A scrim click is already an existing pattern, so I reach it through clickCallback on the BackgroundImage whose parent is "ScrimV(Clone)". The resumed battle should carry over the enemies' wounds rather than restart the boss at full health. The test can't see health directly, but winning after matchmaking at least shows the revive path leads into a real fight. Whether wounds persist needs checking in the battle state code.

The celebration also changes. The held rewards now include the potion, so the popup should list two CurrencyAmount labels, "+200" and "+1". I sort them by text length in descending order so their display order doesn't matter. Gold should still end at gold + 200. The return button must only appear once the rewards have landed, so the test waits for both the popup and ReturnToPVEHubButton together instead of asserting the button right away. This probably means delaying the navigation in the celebration view until the reward animation or the server response completes.

Beyond the test, the server needs to handle the boss loss, spend the potion, keep the loot held through the revive and grant the potion in the payout. The client needs the revive popup, the confirmation popup and the resume-into-matchmaking flow. The test should pin down the potion counts before and after, the displayed cost and loot, that the gold stays held through the loss, and the combined payout.